The Radar window does not behave properly. When the current location can't be looked up, the window shows the error but no radar image at all; it should still show the site's image, centred on the site. The routine that builds the image request, and the Button9 handler wired up in the constructor, are missing. Zoom, centre and first-run state start with no values. Repeated zoom steps drift, so the zoom buttons switch off at the wrong step. Clicking the image should recentre it. The severe overlay checkbox reacts to the lightning box instead of its own.

Today the constructor only wires Button9's click to Button9_Click, and I don't find that handler in the class. Button8 and the load path call Button1m, which I don't find in the class either; I should confirm it isn't defined anywhere else before adding it. `zoomer`, `firstrun` and `imgpnt` are never given starting values here, so the first request would go out with a zero scale and a zero centre. I'll set `zoomer` to 1, `firstrun` to True, and `imgpnt` to the middle of the 640x480 image, (320, 240).

Button1m builds the wunderground WUNIDS_map URL from the controls on the form. The station is the last three characters of DropDownList1, and the product type is the last three of DropDownList12. If Button3, 4 or 5 is green, the "0" in the type becomes 1, 2 or 3 for the tilt. Frame count, storms and the four overlay checkboxes are passed through. CheckBox5 is inverted, because the query asks for "noclutter". Then come the scale passed in, `imgpnt` as centerx/centery, and `lat`/`lon` with a "you" label. On the first call it enables Buttons 2, 3, 4, 5, 7 and 8 and clears `firstrun`, so the controls only come alive once an image has been requested. The scale is a parameter rather than always `zoomer` because Button9 asks for `zoomer / 2` without changing the stored zoom.

For the failed location lookup, the Catch block shows its MsgBox and then exits without calling Button1m, so the window stays blank. I'll call `Button1m(zoomer)` before the `Exit Sub`. `lat` and `lon` are empty at that point, so the image centres on `imgpnt`, which is the site. That is exactly what the message already promises the user.

The zoom drift comes from adding or subtracting 0.1 on a Double. Button7 disables below 0.3 and Button6 disables above 0.9, and after several steps the accumulated error can move which step crosses those limits. Switching to Decimal would ripple into the URL formatting and the comparisons. Rounding to one decimal after each step is the smallest fix, and it keeps the limit tests exact. I'll apply the same rounding in both buttons.

Clicking the image will store `e.Location` in `imgpnt`. It won't request a new image on its own; the next refresh or zoom uses the new centre, which keeps each click cheap. The CheckBox2 handler tests `CheckBox1.Checked` before showing Image2. That is a copy slip: severe alerts should follow their own box, so it should test CheckBox2.

Tests drive the real forms through a local proxy for the web services. They should check several things. The ZIP typed in Form1 reaches Radar and selects the expected site. Load without errors produces an image and raises no message box. A failed location lookup still yields an image URL with empty lat and lon. Stepping zoom in or out disables the buttons at the expected step. Button9 requests half the scale while `zoomer` stays the same. A click followed by a refresh carries the new centerx/centery. Toggling CheckBox2 alone shows and hides Image2.